Every level scene is built the same way today. Each has a 270-second timer, two platforms and three station cameras, whatever route the game has actually set for that level in GameManager. Level 9 also offers a "next" button on its completion dialog, though no level follows it. The menu music and the rain sound play once and then fall silent. Each level should instead carry its own timer and station count from the game's route data, the last level should not offer a next level, and both sounds should loop.

At the moment the registration loop hands the same parameterless `Level` method to `Host.Scene` for "level0" through "level9". So the builder cannot tell which level it is making. Inside it, everything is fixed. `gpm.cameraObject` gets exactly StationCam0 to StationCam2, and `gpm.timer` is 270. `distance.Station` gets Platform1 at z 500 and Platform2 at z 1200. The completion dialog always wires "nextBtn". Meanwhile the game keeps the real route numbers in `GameManager.totalTimeDisplay` and `GameManager.totalStartion`, which this file never reads. That is why a level with a different route still shows two stations and four and a half minutes.

The first step is to give the builder the level number. I'll register a lambda per level. I have to copy the loop counter into a local first, because a lambda closing over `i` itself would see the value after the loop ends, not the one for its own level. The number is only needed for one decision: on level 9, the last of the ten, I skip the next button. Home and upgrade stay on every level.

For the route itself, I'll read the GameManager values when the scene is built rather than passing them in. The game sets them for the level being loaded, so reading them inside the builder picks up whatever is current when the scene opens. `totalTimeDisplay` is a display string, so I split it on ':' and take minutes times 60 plus seconds. This assumes a two-part "m:ss" form. A string without ':' would throw, so it's worth checking how the game fills that field. The station count sizes two arrays. There are `stations + 1` cameras, one more than the platforms, just as three cameras served two platforms before. There are `stations` platforms, each named Platform1 upward and spaced 700 apart starting at 500. With two stations this gives exactly the old 500 and 1200, so the current layout is unchanged for that case.

Edge cases follow from those bounds. With zero stations there would be one camera and an empty station array. I should probably confirm that `Station_Distance_Count` and `GamePlayManager` cope with that, or that the game never sets it. The 700 spacing is my own choice, and it only matters that the platforms are increasing and far enough apart for the train to stop at each.

The looping fix is small. `Rain_Sound` gets `loop` set after it is created. The home scene's music source is kept in a variable so its clip and `loop` can both be set, instead of assigning the clip in one chained expression. `MusicPlayer` still receives its own clip list, and I'm not touching that.

Other code depends on the old two-station shape. The scripted play-through that drives a level to the completion dialog currently enters "Station" twice with fixed waits. It needs to enter once per `GameManager.totalStartion`, or it will stop short or overrun. Tests should cover several things. A level with a non-default time string should get the matching timer in seconds. Camera and platform counts should follow the station count, with the platforms at the expected z positions. The completion dialog should lack "nextBtn" on level 9 and have it on earlier levels. Both sound sources should report that they loop. A full run through every station should also still reach the level complete dialog.